Buying the locked kit that one side is wearing does not release the match. The Play button stays blocked, as if the kit were still locked. A player who has just paid for the kit they chose should be able to start the match right away.

When the buy is confirmed, MessageUnlockClothes takes the coins and marks MenuManager.equipmentUnlocking as unlocked through SetEquipmentUnlocked. It then plays the sound and closes the message. The menu keeps separate isPlayerLocked and isCpuLocked flags, and the Play handler now refuses to start while either one is set. Nothing in the buy path clears those flags, so the selection still reads as locked after paying. I think the flags are probably set when a kit is chosen, and they will not be worked out again until the player picks a kit a second time.

The simplest fix is to clear the flags at the point of purchase. If Blackboard.clothes is the kit just bought, I clear isPlayerLocked. If Blackboard.enemieClothes matches it, I clear isCpuLocked. Both sides can wear the same kit, so I check each one on its own and not with an else. A side wearing a different kit stays locked, which is correct. I could instead call whatever logic recomputes the lock, but I would need to look at how that logic works first. Clearing the flags directly does less.

A test should cover this path: tapping Play with a locked kit shows the unlock message and stays in the menu, and after buying the kit, Play starts the match.